This page reads and removes the selected site in local storage using the literal string "SelectedSite", repeated in three places. A typo or a rename in any one of them would quietly break restoring or clearing the saved site. All uses should refer to one shared key definition.

The page touches the stored site in three places. It removes it during the reset step, whose comment says this keeps the site-loading methods from restoring the old site. Two loading methods then read it back with GetAsync<Site> whenever AppContext.CurrentSite is null. Each call spells out "SelectedSite" by hand. That works only while every copy matches. A mismatch would not fail loudly: the read would return null, or the removal would leave the old site behind, and reset would stop doing its job.

I'll point all three calls at SysConsts.LocalStorageKeySelectedSite. No other code file changes with this, so that constant probably already exists in SysConsts, and I need to confirm it holds exactly "SelectedSite" so sites already saved on devices still load. I'd use the existing shared constants class rather than a private field on this page, because other places that write the key can share it too. A test should check that after reset both loaders leave CurrentSite null, and that a site saved under the key is restored.